The script handler hands back whatever file its "p" query value resolves to. That includes files of any type and, once paths climb out with "..", files outside the application folder. A request with no "p" at all fails with an unhandled error instead of a clean 404. Separately, every combined-script request shares one cache entry per gzip setting, so different script combinations get whatever bytes were cached first. The handler should serve only .js files (or their .min.js versions) from inside the site, answer 404 when "p" is missing, and cache each combination on its own.

Right now the handler reads "p" and uses it with no null check, so a missing value probably blows up further down, where the path gets resolved. The combined branch builds its key from "ScriptHandler_combinedJavaScripts" plus useGZip only. The requested paths play no part in it, so the first combination cached within ten days is served for every other combination. The resolving helper calls UPath.ResolveFullFilePath, tries the ".min.js" sibling, then the path itself, and checks nothing but File.Exists.

I am changing ResolveFullFilePath in the utilities to normalise with GetFullPath and return null when the result falls outside PhysicalApplicationPath. That means null can now reach this handler. Path.ChangeExtension and Path.GetExtension both pass null through, so the helper itself copes. I will also refuse anything whose extension is not ".js", ignoring case, before either File.Exists check. That keeps the handler to scripts even inside the site. The sibling style handler gets the same treatment, keyed on its content type. A missing "p" becomes an HttpException 404 up front.

In the combining loop a path that did not resolve has to be skipped rather than opened with FileStream. A CacheDependency built from a set containing null would probably throw, so I skip caching whenever any path failed and still write the buffer. Putting the raw path into the cache key fixes the shared-key mix-up without needing the resolved list. Tests should pin down four things: a 404 for a request with no "p", a non-.js target and a "../" escape both yielding nothing, and two different combinations returning different content. The data service change to 404 methods that lack the attribute is a separate fix that belongs in the same sweep.